When a tutorial step has several help tags, the help panel shows the first one where it belongs. Each click to the next tag moves the panel further right, so by the third tag it has drifted well away from the thing it explains. Every tag in a step should appear at the same place as the first, so that multi-part explanations stay next to what they describe.

In formHelp's click handler, if tags remain, it calls Show again with a copy of Tags and the panel's current transform.localPosition as the new X and Y. Show adds 145 to the X it is given, so the position it places the panel at already includes that offset. Feeding that position back in adds the 145 a second time, and again on every further tag. The fix is to take 145 off the X before passing it back, so Show's own offset lands the panel where it was. I could instead store the original X and Y passed to the first Show and reuse them. That would mean new fields, though, and subtracting the known offset keeps the change to one line, next to the existing ToArray comment. I'll note in that comment why the subtraction is there. Y seems to go in unchanged, so it probably doesn't drift.

The test should load level 2, wait for play, and call CheckNeedShowHelp with three tags at X 0 and Y 120. For each tag, after a short wait, it checks that labelHelp shows that tag and that the anchoredPosition is (145, 120) every time, then clicks. After the last click it checks that no modal remains. I'll also mention this case in the file's header comment.